Deleting destination fields from a model, and undoing that deletion, should keep dependent formulas and the model's list of transformed fields consistent. Today the undo path decides which fields go back into the transformed list by looking only at whether a transformation algorithm is set, which may not match what the rest of the application treats as a transformed (calculated) field. Formula updates also bypass the project's central model-update handling. The goal is for delete and undo to behave the same way as other model edits.

In SupprimerChampsDestination, deleting a field strips its transformation from formulas by calling MajChampsFormules on the effective operation set of ItemModeleDataVM, with EnumActionDeMiseAJour.EnleverTransformation. Undo calls the same method with Ajout. This only reaches that one operation set. Probably the project's MiseAJourManagerVM, reached through _ModeleVM.ProjetDataDC, is meant to spread such updates to every component that depends on the model. I want to route both calls through MiseAJourDuModeleParComposant with the same arguments, so delete and undo go through one path. I still need to check that this manager really covers what RetournerJeuEffectifOperationsDC().MajChampsFormules used to do.

The undo loop rebuilds ChampsTransformed using the test ObjetBinded.AlgoTransformation != null. That guess about what counts as a transformed field can drift from the rest of the UI. ChampDestinationFilter.Instance.EstChampTransforme looks like the shared predicate, so I'll pass it to Where in place of the inline lambda. That way undo restores the same fields the list would show if it were built from scratch. I should make sure that predicate matches the signature Where needs. The Contains guard against duplicates stays as it is, and so does the MajChampsFormulesRecursif call at the end.

A test should delete a mix of plain and calculated destination fields and then undo. After undo, ChampsTransformed should hold exactly the calculated ones, with no duplicates. Formulas that referenced the deleted fields should lose their transformation on delete and get it back on undo. One edge case is a field that has an algorithm set but that the shared filter does not count as transformed. The test should fix how that field behaves.